Several things go wrong when the player works with animal buildings. The drag arrow stays on screen after the building is released. Feeding an animal reports the wrong item to game logic, so anything listening for that event, such as progress tracking, probably misses it. Collected goods fly to the inventory at the silo's icon size, not the barn's. The "percent time left" sent with speed-up analytics is wrong. Asking an animation to stop replays it instead. All of these should behave as the player and the analytics expect.

In the input handler that returns early on `onDragLock` and then checks `Moving`, probably the release or drag-end path, nothing hides the drag arrow. So I hide `UIBuildingDragArrow` there, once the lock check has passed and before the moving logic, so every release path past the lock check clears it. In the feed path, `Update_Building_Inventory_Add` is passed `_inventoryItem.ID` and `_inventoryItem.UID`. The item actually fed is the local `item`. The game logic event should carry that same item. `_inventoryItem` can refer to something else at that point. I leave the `MoveItemToObject` call on `_inventoryItem` as it is for now; it still needs a look. When a product is collected, the flying icon uses `mInventoryIconSiloScale`. Animal goods probably belong in the barn, so `mInventoryIconBarnScale` is the right size.

The speed-up analytics line computes `100 - PercentageComplete`. The comment says 30% complete should give 70. That only works if `PercentageComplete` runs from 0 to 100. It is a 0–1 fraction, so the result is always around 99 or 100. I change it to `100 * (1 - PercentageComplete)`. The same formula appears in the production building, field and mine classes, and they must change in the same way so the analytics stay consistent. The read has to happen before `SpeedUp`, as it does now, or the value would be 0. `GI_Animation_Stop` calls `AnimationHandler.Play` with a 0 time, which restarts the clip. It should call `Stop` instead.

A test should pin down three things. Feeding fires the game logic event with the fed item's ID and UID, which the tutorial's planting/feeding progress relies on. The remaining-percent value for a timer at 30% is 70. The drag arrow is hidden after a building is released.